The save routine writes HemisphereFidelity and SphereFidelity into the JSON through explicit integer casts, the same kind of cast clutter being cleared elsewhere. The casts should go, with saved files and the values loaded back from them staying exactly as they are now.

Today the save routine copies each option into jsonData. HemisphereFidelity and SphereFidelity are the only fields that get an (int) cast on the way. Neighbouring fields such as HemisphereCoverageAngleUI are assigned directly, and the constructors in other files are dropping their (dynamic) wrappers around jsonData in the same spirit. If these properties are already integers, which I believe but must confirm, the cast does nothing and only makes these two lines look special. So I assign them directly, the same as the others.

The one risk is that either property is an enum or some other non-int type. Then dropping the cast could change how the value lands in the JSON, for example a name instead of a number, and the loader reading it back might not handle that. I need to check both property types and the matching load path before relying on this. A test should round-trip a save and load for several fidelity values and confirm the stored JSON token and the restored value are unchanged, with serializeUIComponents both on and off.